Two bugs in the VNPT e-invoice tool. First, the Decree 123 company check counts a company as listed whenever its code shows up anywhere in the configured list string, even inside a longer code. Only an exact match should count. Second, when the invoice check returns error codes 4, 6, 7 or 10, the error message is captured but no error result is returned to the caller. Those failures go unreported.

Right now the Decree 123 flag is set with a plain Contains on the sysvalue of einv_nd123_list_Company. If the list holds a code like "AB12", company "AB1" is matched as well. To match whole entries, I'll split sysvalue on comma, semicolon, space and pipe, drop empty entries, and look for the trimmed COMPANY with Array.IndexOf. Trimming handles stray padding on COMPANY. I keep the case-sensitive comparison that Contains already uses. Separators outside that set would still cause problems, which is worth knowing. A test should show that "AB1" against a list "AB12,XY" leaves isDecreeNo123 false, and that "AB1" against "XY; AB1" sets it.

In both check routines, the branch for codes 4, 6, 7 and 10 sets msg from rsltCheckSplit[5] and then breaks without touching rslt. The comment on it even says these errors are not handled. I'll build rslt as "ERR|" + errCodeCheck + "|" + msg + "|" + invKey + "|0|0". The sibling VNPT file that handles the same codes gets the same treatment, so callers receive one consistent format. Tests should send each of these codes and confirm that an ERR result carries the code and message.